The group follower class names its renderer field MeshRendererMaterial, yet the field holds a MeshRenderer and not a material. The name is misleading. It also gets reassigned partway through, when the object starts freezing and the field switches to the freezing effect's renderer, and the current name hides that. Please rename the field so it says what it holds and why it matters: it is the renderer whose material is being animated during a change. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

The field MeshRendererMaterial is typed MeshRenderer. At start-up it is set from the object's own MeshRenderer. When the freezing effect begins, it is set again from freezing_fx's MeshRenderer. The update code reads it to call material.SetFloat on VariableChanging, using 1 - TimeChanging in one case and TimeChanging * 2 in the default case. At the end of freezing, its material is also replaced with the "freezing_mat_end" resource. Someone reading MeshRendererMaterial.material sees what looks like a material's material. The name also hides the main fact about the field: it points at whichever renderer is currently undergoing a change, and that can be the freezing effect rather than the object itself.

I'll call it ChangingMeshRenderer. That ties it to TimeChanging and VariableChanging, and it makes clear why it gets retargeted. I considered a shorter name like MeshRenderer, but that would clash with the Unity type name. Something like FreezingRenderer would be wrong, because the field starts out as the object's own renderer. WaterRenderer is a separate Renderer obtained through GetComponent<Renderer>() and stays as it is. The same cleanup also touches the twin-door and lightning-switch classes, where local variables get clearer names.

The field is private, so every use should be inside this class. I'll update the declaration, both SetFloat calls, the assignment at start-up, the material swap, and the reassignment to freezing_fx, and then confirm the compiler finds no stale references. Because the field is private and not marked for serialization, Unity should not have any saved scene data under the old name, though that is worth a quick check. No test is needed for logic. A quick play-through of a freeze transition should show the same shader animation and the same final material as before.